Scanning a FAT32 volume that holds a lot of folders is not dependable. On a volume with ten folders in the root and ten inside each of those, four levels deep, both a plain scan and a format-recovery scan should finish and show every folder in the tree. Scanning with deleted items should mark a deleted subfolder with the deleted-folder icon while its live parent keeps the normal folder icon. Large folder trees are routine on real disks, so a scan that never ends or drops folders is not usable.

After each raw read the code calls CloseHandle on the device or file handle and then Marshal.FreeCoTaskMem on that same IntPtr. That pattern repeats across the NTFS reader, the FAT manager and the small sector reader. A handle is not CoTaskMem memory, so that free is wrong and probably corrupts the heap. A scan that opens the device once per directory does this thousands of times on a large tree, which likely explains why big scans fail while small ones seem fine. The fix is to drop the free everywhere and keep only CloseHandle; wrapping handles in SafeHandle would also work but touches far more code. ScanPartition also returns true even when it starts no worker thread, and the caller may then wait for a scan that never runs, so it should return whether a thread actually started.

A few related faults come along. The FAT manager attaches WorkerThreadHandler to UnhandledException each time it is constructed, so repeated scans stack up handlers; I unsubscribe before subscribing. The long-name decoder strips "FF" from the hex text, which can cut across byte boundaries and corrupt names. I decode first and then remove U+FFFF padding. The high-cluster join ignores byte 1 whenever byte 0 is zero, so it should check byte 1 alone.

One test builds the 11110-folder image with mtools and runs WITHOUTDEL and then FORMAT. After each mode it asserts GetNodeCount(true) equals 2 + 11110, probably the partition and root nodes plus every folder. It closes the tab between runs. A second test deletes OLD/SUB and checks that OLD has image index 2 and the deleted _UB has index 7.